In the print dialog, an else branch hides the page size, orientation and range controls and switches to single-page image printing. When it runs while Text mode is active, that mode is left behind instead of kept. Separately, filling the page-size options fails when no print queue is selected. Text mode should stay intact and the dialog should cope with having no printer.

Right now that else branch always sets things up for image printing. It collapses gridPageSize and the related controls, because image mode prints a single page. When currPrintModel is PrintModel.Text, that is the wrong setup. The user is in text mode, which needs the size, orientation and range controls. So I want the branch to check for text mode first. In that case it resets textPageCount to 0, sends control back through TextModeBtn_Click so text mode rebuilds its own layout, and returns early. Calling the existing handler reuses its setup instead of copying it here. Passing null as the event args is probably fine, but I still need to confirm the handler never reads them.

Second, the page-size population method calls printDialog.PrintQueue.GetPrintCapabilities() without checking for null, so it throws when no queue is available. I'll add a guard so it returns early and leaves allPageSizeList as it was. Tests should cover switching in text mode and opening the dialog with a null PrintQueue.